In the star-counter code of cm_menucmd, the local that holds the "02_star_text" child is named gameObject. In a MonoBehaviour that name is also the inherited property for the component's own object, so the code reads as if it means the menu itself. Give the local a clear name so readers are not misled. Behaviour must not change.

Update_Star looks up "menu_cmd" and finds its "02_star_text" child. It stores that child in a local named gameObject, gets the SpriteText from it, and sets the text to the saved star count. A second block later in the class does the same lookup with the same local name, reads the count from m_saveload, and then adjusts scale for long counts. Inside a MonoBehaviour, gameObject is also the inherited property for this component's own object. The local hides it, so a reader or a later edit could easily take it to mean the menu object rather than the text child.

I will rename the local to starTextObj in both places and change only where it is used. I could fold the lookup into one shared helper, but that is a larger change than needed, so I leave it out of this rename. The new name must not clash with anything else in either scope, and I should check that nothing further down those blocks still uses the old local name. No test is needed beyond confirming that the star text still updates as before.